The MB EDI export builds its six CSV queries (customers, vehicles, contacts, campaign members, invoices, invoice lines) by pasting the start date, formatted as text, and the invoice document-type id straight into the SQL string. This makes each query depend on how that date text is formatted and parsed. It also leaves this export behind the rest of the codebase, which is moving to parameterised queries. The export should pass its filter values as query parameters. For the same start date it should return exactly the same rows and write the same CSV output as today.

Each of the six export functions in cls_MbEdi calls Sql2CsvFile with a finished SQL string. The date filter is built by wrapping pt.SQL.SqlDatum(dDatumtol, False, False) in single quotes. The two invoice queries also concatenate pt.Biztip.Szamla into the WHERE clause. Sql2CsvFile then runs the string with pt.SQL.Sql2DataTable(cSql, False, Nothing) and turns the DataTable into CSV. So the only place values enter the query is text concatenation, and the correctness of the date comparison depends on SqlDatum producing a literal the database reads the way we expect.

The same job is under way in other forms. frm_D_Iktatas, the PRITEFEN order import and the tax-audit export in frm_Main already swap this pattern for pt.SQL.Sql2DataTableP with "?" placeholders and an object array. I want this class to follow the same convention. Adding another flavour of escaping, or keeping SqlDatum here, would leave one more copy of the old style to maintain.

Sql2CsvFile is Private, so every caller is one of the six functions in this class, and I can change its signature freely. It gains an aErtekek() As Object argument, which it forwards to Sql2DataTableP(cSql, aErtekek, False). The False carries over the second argument of the old Sql2DataTable call. I still need to check that the third argument of the P variant means the same thing. The test-mode branch still appends " LIMIT " & nTesztRekordokSzama to the SQL. That is fine: it is a fixed integer setting, it comes after all placeholders, and it does not shift their positions.

For the date I pass dDatumtol.Date and not the raw DateTime. The old SqlDatum call with both flags False probably emitted only the date part. Passing .Date keeps the ">=" boundary at midnight of the start day, so a start value carrying a time of day does not start dropping rows from earlier that same day. It also matches what frm_Main does with dTol.Date. The invoice and invoice-line queries take two parameters. The order in the array must follow the order of the "?" marks: pt.Biztip.Szamla first, then the date. The remaining four take just the date. The literal FALSE for [tmp] stays inline because it is a constant, not an input.

Some things stay exactly as they are: the column lists, the joins, the ORDER BY clauses, and the CSV formatting described in the summary (quoted text, dot decimals, yyyy-MM-dd dates with optional time). The LEFT JOINs still filter on the joined table's column, for example u.[Utolsó módosítás időpontja] and b.[Kelt]. Rows with no match therefore still drop out, exactly as before. Nothing else calls the old signature, so no other file needs touching for this class.

A test should run each export against a fixture database with a start date. It should check that rows dated exactly on that day are included, and that rows from the previous day are excluded. It should pass a dDatumtol with a non-midnight time and get the same result as midnight. For the two invoice exports, it should confirm that only documents of the Szamla type with tmp false appear. Each CSV should match, byte for byte, the file the concatenated version produced for the same data, and test mode should still cut the output to the configured record count.